The shim setters for the theme types carry a double cast on every registration call. The handler is first cast to its FakesDelegates Action or Func type and then cast again to System.Delegate before it goes to ShimRuntime. The outer cast adds nothing, roughly doubles the bracket nesting, and hides the cast that matters: the one stating the detour's signature. The same pattern repeats across the other Fakes shim files, including the editor tools. I want these calls simplified the same way everywhere, with no change to what any shim does.

Every shim setter here ends in a single call to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The call takes the handler, the target type, an instance, the method name, the return type and the parameter types. Type-wide setters pass null as the instance, so the detour applies to every object of the type. Per-instance setters pass base.Instance and first run the handler through FakesExtensions.Uncurrify, so an instance-less Action or Func gains the receiver parameter. The constructor shim for XPTheme passes the Chart type as its only parameter type. SetDefaultValues is registered through the non-public method, as its comment and the binding value 36 say, while ToString and the constructor use the public one with 20.

In each call the handler is cast twice. The inner cast, to something like FakesDelegates.Action of XPTheme or FakesDelegates.Func of XPTheme and string, is the informative one. It puts the expected delegate shape right next to the method name and parameter types, so a mismatch is visible when reading. The outer cast to System.Delegate is an implicit reference conversion the compiler would apply anyway. It only adds a layer of brackets and makes a long line harder to check.

I will drop the outer cast and keep the typed one. I could also remove the typed cast and rely on the property's declared type, but then a reader could not compare the delegate shape with the name and type array passed beside it. In the Uncurrify cases, the typed cast also says what the adapted delegate is expected to be. So the typed cast stays, and the handler goes in as the typed delegate.

One thing needs a look before I do this everywhere: the overloads of the two ShimRuntime registration methods. If the handler parameter is just Delegate, removing the upcast changes nothing. If there were an overload with a more specific first parameter, the explicit System.Delegate cast might have been choosing the overload, and removing it could switch the call. I will check the signatures rather than assume. A null handler, used to clear a shim, behaves the same under either form, because the cast does not affect a null reference. The constructor call keeps its Type array argument, and the per-instance calls keep base.Instance, so the scope of each detour stays as it is.

The same double cast appears in the WebTheme shims, for Apply, SetDefaultValues and ToString, and in the RotateEditor shims, for Dispose and the checkBox and comboBox handlers, among others. Those need the same edit so the files stay consistent. Otherwise the next reader will wonder whether the remaining upcasts are there on purpose. I will search for the cast pattern across all Fakes shim sources so none are missed.

Since behaviour should not change, the tests should confirm that it has not. Inside a ShimsContext, a type-wide ToString detour on XPTheme should affect every instance, including ones created before it was set. A per-instance detour should affect only the wrapped instance and leave another XPTheme unchanged. A SetDefaultValues detour should still bind to the non-public method. The constructor detour should receive the new theme and the Chart passed in. Similar checks for WebTheme's Apply and RotateEditor's Dispose would cover the other files, and a clean build confirms that overload resolution still picks the intended method.